In the PO approval screens (採購單一級核准 and 採購單二級核准), a blank verification code gets its own "please enter" prompt, and a duplicate gets a different message. Both should be handled as one duplicate check with a single message, "資料重複，請從新輸入或檢查?", so the screens behave consistently.

Today 驗證碼可用 in both approval forms first tests whether 驗證碼_tb.Text is empty. If it is, it shows "請輸入驗證碼!!" and returns False. Otherwise it sets PA20, runs SQL_建築驗證碼, and treats any returned row as a clash, showing "驗證碼已使用, 請重新輸入!!". The blank branch is redundant: unapproved POs store an empty 驗證碼, so while any unapproved PO exists, a blank code already matches a row in the lookup and is rejected as a duplicate.

I'll drop the empty-text guard, rely on the SQL lookup alone, and replace the message with "資料重複，請從新輸入或檢查?". I'll rewrite the comment to say blank counts as a duplicate. 一級 and 二級 must change together. One edge I should check is a database with no unapproved POs, where a blank code would pass. Tests should confirm that a blank code and a reused code each get rejected with the new message and that a fresh code passes.